The talent intent decoder bounds the op byte by naming the last current op, `RemoveEntropy`. Adding an op means remembering to edit that check in Read as well, and the enum's own comment warns about this. Bounding should follow the op enum automatically, so new ops cannot silently be rejected as malformed.

Today the `TalentOp` enum sits in this file next to `TalentIntentPacket`. Its doc comment says Read rejects anything above `RemoveEntropy`, so a new op must move that check. Read does exactly that: it throws a FormatException("talent intent") when `p.Op > TalentOp.RemoveEntropy` or `p.Kind > AbilityKind.Roster`. The bound is a hand-maintained coupling, and it fails quietly. If someone appends an op without touching the check, the decoder throws on a valid intent, and no compile error warns them.

I'm moving the enum out of this file and giving it a `Last` member that aliases the highest op, then comparing against `TalentOp.Last`. The enum is byte-backed, so one upper-bound check still covers every undefined value. `Last` must stay in step with the final real op wherever the enum now lives. A test should pin that the highest real op decodes and that `Last + 1` throws. Other code that switches on `TalentOp` probably needs a look to make sure an alias member doesn't trip exhaustiveness warnings.